The great-man surprise node creates its sprite-studio object and later destroys the cut-in by calling Instantiate and Destroy as if its base class supplied them. It should keep doing both regardless of what its base class provides, so it builds and behaves exactly as before.

Today SurpriseNode_GreatMan calls Instantiate for resSpriteStudio at Vector3.zero with identity rotation, and calls Destroy on cutInBackObject after the foe lands. Both calls are unqualified, so they only resolve through the inheritance chain. The same pattern is being changed in scene controllers and EventNode_YourTurn, so the likely cause is that these base types are changing and no longer reliably supply those statics. Which base types change, and how, still needs a look. Naming the owner explicitly with Object.Instantiate and Object.Destroy removes that dependency. Inheriting from a Unity base class just to regain the statics would tie the node's hierarchy to a call-site detail.

The call sites should resolve to Unity's object calls, which take UnityEngine.Object, and Instantiate returns one. If the file also imports System, the bare name Object could be ambiguous, so I should check its using directives. Behaviour should not change. The existing null checks, the "as GameObject" cast, the early yield break, and the EndSurprise call all stay as they are. A test should confirm two things. First, the sprite-studio object still spawns at the origin. Second, the cut-in is still destroyed only at the end, after the foe has landed.